The device bus configuration view model no longer builds after the move to the newer framework and library packages. It still imports namespaces that are gone or unused, and it still returns an enum member for "no bus owner" that no longer exists. The file needs to compile again, with the same fallback behaviour when the profile list has no parent bus.

In this cell view model, a property reads the bus type from `Parent.Model.EnumType`. When `Parent` or `Parent.Model` is null, it logs "the Bus owner of that profile list is null." and falls back to `BusTypeEnum.Undefined`. After the library upgrade, that member probably no longer exists on `BusTypeEnum`, and `NotSet` looks like the sentinel that replaces it. So I keep the null guard and the log message as they are and only change the fallback. I don't touch the normal path. Before relying on this, I still need to check that callers comparing against the old sentinel are updated elsewhere, since a stale comparison would quietly stop matching.

The imports of `ConfigurationBuilder.Enum`, `ALVATRO.ToolPattern.Client` and `ALVATRO.ToolPattern.Common` probably point at namespaces that were removed or that nothing here uses any more. I drop them rather than add shims, as the sibling view models do. A test should pin down that a profile list with no parent reports `NotSet`, and that one with a parent reports the parent model's `EnumType`.